The portrait-frame test opens the collection menu by calling the buttons' Click methods directly. It picks the Portraits tile by its position in the children list, and it presses OK the same way. That skips the real pointer path, and it breaks quietly if the tiles are reordered. The test should reach the Portraits tile and press OK the way a player would, by clicking where each item lies on screen.

Right now the test clicks MainMenu2's PlayerProfile.CollectionButton through its Instance.Click. It then waits for CollectionBuffetPanel and clicks the third MainMenuProxyButton, index 2, which is assumed to be Portraits. Finally it presses PortraitSelectionUi's OKButton through Instance.Click. None of these go through raycasting, so a covered or offscreen button would still pass. The index also ties the test to the tile order. The other collection tests are moving to CollectionScreenTests.ClickCollectionTile, which clicks Collection where it lies, waits for the panel, and takes the single tile whose text starts with the localized title. I'll call it with "Menu_Portraits" instead of keeping a copy of that sequence here. For OK, I'll use Pointer.Click on PlayMenuTests.OnTheScreen, as other tests already do for the editor and the pack altar's Done button.

The existing wait for PortraitSelectionUi and the final assertion stay as they are. That assertion checks that the frame equals bronze, the selection UI has closed, and the buffet panel is active again within 3. If the title lookup matches more than one tile, or none, Single fails loudly, which is what I want. The test should still pin down that the chosen frame is saved and that the collection menu comes back after OK.